Test code in several files repeats the same line, Directory.CreateDirectory(Path.Combine(cad.Folder, name)).FullName, to make a working folder inside a test's temporary folder. Some files wrap it in their own private helpers, such as Out and Folder. I want one shared way to make such a folder, so the tests read alike and the logic lives in one place.

Right now each test builds its own subfolder of cad.Folder, and it does so in three ways. Some tests inline the full Directory.CreateDirectory call, once for "out" and sometimes again for "split". One printing test file has a static Out(Cad). Another has a static Folder(Cad, string). All three do the same thing and return the full path. The Cad fixture already owns Folder, so the natural home for this is an instance method on Cad. I'll add NewFolder(name), which combines the name with Folder, creates the directory and returns FullName.

Then every call site switches to cad.NewFolder("…") and the private Out and Folder helpers go away. In this file that means the "out" and "split" folders in the two tests. Behaviour stays the same. CreateDirectory succeeds when the folder already exists, so calling it more than once with "out" still works. No new test is needed. The existing tests should pass as before and check the refactor.